The board's edit mode and the book management have no end-to-end UI tests. Nothing checks that "select all" selects every reference on a second tap clears the selection, that references can be moved into another catalog or placed before another one through the place picker, or that books can be added inside a category (with duplicate names refused), switched with the arrows, renamed and deleted. A regression in any of these would go unnoticed. Tests are wanted that drive these flows through the UI. They must leave the bundled book and the book list as they found them.

The test class already opens the board through `OpenBoard()`, drives the UI with `AppFixture.Run` commands, and has a `TapRow` helper for list rows. It has nothing for tapping a particular cell of the board or of the place picker by its visible name. So I need a small helper that finds the `Text` whose text matches a name under a given parent, takes its parent cell, and clicks either the cell or a named child such as "checkPlace", "editButton" or "deleteButton". After the click it waits half a second. I'll also add a helper that lists the names on the board, and one that checks the board against `Data.GetCurrentView()`. That check compares the title with the view's name and the first visible cell with the first pictogram from `ChangeCatalogWithVisibles(0)`. It also checks that the placeholder is shown exactly when there is no first pictogram. This gives one assertion that works for both an empty book and a full one.

For edit mode, I enter it through the left menu's edit icon and tap SelectAll. The edit menu title should then read the number of root children. A second tap should bring it back to "0", since with everything selected the same button clears the selection. Next I mark "ja" with its checkPlace, open the move action, pick "jeść" in the place picker and accept. "ja" should then be gone from the board and be the last child of the "jeść" catalog. Then I mark "zwroty", open the order action and pick "chcieć". The first two board names should now be "zwroty", "chcieć".

This test changes the bundled book, so I save the root's and the food catalog's child lists before it starts. In a finally block I restore both lists and call `SaveNow()` straight away rather than leaving the save to any later save path. I do this because the next test reloads the scene and reads the book from its file. Restoring only in memory would leak the changed order into other tests.

For books, I choose the "Kontrakty" category and add a book with a name that has a tick-count suffix, so repeated runs don't clash. The new id should be in `customData.viewsCategories["Kontrakty"]`. Adding the same name again should bring up an Information dialog saying "już istnieje", which I dismiss. Tapping the new book makes it current and shows the empty placeholder. MoveRight should go to a different book and MoveLeft should come back, and the board should match the current book after the move to the right.

Renaming goes through the row's editButton. The new name "Nowa …" has to appear in the title and in the file at `StructPath`. I wait longer here, 1.5 s, because the name is written to disk. Deleting is done on the book that is currently shown, while other books remain. This is the edge case where the app has to pick another current book. After Yes, `ContainsView` should be false, the struct file should be gone, and the board should still match whatever book is now current rather than showing stale content.

In the cleanup I remove the book if it still exists, which covers a test that fails halfway, and switch back to the book that was current at the start. I still need to check that `Data.RemoveView` also removes the book from its category, because otherwise the category list would keep a dangling id.